Under Mono, the BrowseFac form does not work as it does on .NET. The lower grid of detection dates should show only the rows for the unit selected in the upper threshold grid, and should follow the selection as it changes. It does not, and the alarm count beside it goes stale when another unit is chosen. On Mono, the dates grid should filter by the selected unit, its columns should match the dates, and the count should always equal the number of dates shown for the current unit.

In the form's load handler, rtpDateFacs and threshFacs are filled from their table adapters. The designer code probably sets RtpDateFacsBindingSource to take its data through the relation fk_fac_rptDatesFaq on the threshold binding source, so that the dates follow the selected unit. On Mono, that relation name seems to be dropped because it is set while the parent binding source is still initializing. The dates list then never filters, and the grid's columns may not match the date rows. The count is written only in RtpDateFacsDataGridView_DataBindingComplete. Mono apparently raises that event only when the grid is bound, not when the parent's current row moves, so uxAlarmCount stops updating.

The least invasive fix is to set DataMember to "fk_fac_rptDatesFaq" again in Load, after both fills, when threshFacs has rows. Then I rebind the grid by setting its DataSource to Nothing and back to the binding source, so it rebuilds its columns against the related view. I could change the designer's initialization order instead, but the designer rewrites that code, so a fix in Load is more robust. Setting DataMember again to the same value on .NET should be harmless.

For the count, I keep the existing DataBindingComplete handler and also handle RtpDateFacsBindingSource.ListChanged, writing RtpDateFacsBindingSource.Count. That event fires when the related child view changes under a new parent row. Count should match the grid's RowCount as long as the grid adds no new-row placeholder, and that still needs a check. A test should select different units and confirm that the dates grid filters and the count matches, including a unit with no dates.